The editor script that updates effect prefabs does not compile. Its two calls to the helper that adds a ParticleEffect component to a prefab pass the "prefab was replaced" flag in a way the helper does not accept. The script should build again so effect prefabs can be batch-updated, with replaced ones counted correctly.

UpdateEffectPrefab instantiates each queued prefab and activates it. It then calls CyviDor.UtilityFunction.AddComponent2Perfab, passing bReplacePerfab by ref. If the flag comes back true, it treats the stored prefab as replaced, and in the batch loop it increments nUpdateCount. The flag is purely an output, as the comment says: it reports whether the stored prefab was replaced. The helper probably declares it as an out parameter, and that is why the ref calls fail. I'll confirm that declaration before editing. The fix is to make both call sites pass it with out. I'd rather do that than change the helper back to ref, because out states the contract and forces the helper to assign the flag on every path.

The initial false on the first call site becomes redundant but harmless. In the loop, out means each iteration gets a fresh value from the helper, so a true from a previous prefab can't leak into the count. A test should check that the script compiles and that nUpdateCount equals the number of prefabs the helper actually replaced.